The application's code still sits under the old `zalnetec.belrevio` root namespace. The project is moving to `zalnetec.awm`, so everything, including the geographic region manager control, has to live and import under the new name. Stragglers left on the old prefix keep the namespaces inconsistent and will fail to resolve once the remaining code no longer exists under `zalnetec.belrevio`.

`GeographicRegionManagerXUI` is declared in `zalnetec.belrevio.Geographic`. It pulls in a long list of project namespaces under the same root: ArcGis map tools for regions, Configuration, region serialization, OpenStreetMaps under Gis, Maps and its region tools, Rendering, road-network creation from OpenStreetMaps, Utils and Visuals. The wider rename moves all of these to `zalnetec.awm`. Other files, such as the road-network creation UI, the vehicle manager, the dump location manager and several arc map tools, go to the new prefix at the same time. Once they do, every old `using` here stops resolving, so this file has to follow. I rewrite each `zalnetec.belrevio.*` import and the namespace declaration to `zalnetec.awm.*` and keep the rest of each path the same. I leave the external imports alone, including `Zalnetec.Library.*`, Newtonsoft, `OpenStreetMaps.Services` and `Zennetia.SyraLor`, because they are not part of the rename.

This is a partial class of a UserControl, so the XAML `x:Class` attribute and any `clr-namespace` mappings in the matching .xaml file probably still name the old namespace. They need the same update, or the generated half will land in a different namespace and the build will break. String-based references such as serialized type names, JSON type hints or config entries holding full type names also need a look. A clean build of the whole solution, plus opening the region manager and loading saved regions, should confirm that nothing still points at `belrevio`.